In the save-point trigger and the mid-level checkpoint, the local holding the checkpoint voice-line number is called `randomInttt`. That name is misleading: in the save point the value isn't random at all. The code should read clearly, with no change in which clip plays.

In `SavePointTrigger`, when neither the last nor the current level is "lv_Tutorial_01", the number is computed as (GetDifficultLevelForMonsterAndLevelShow() - 1) % 21. It is then appended to "c000_VO_Checkpoint" to pick the clip, and recorded with AddListYiJinRandoNumber. Nothing about it is random, so `randomInttt` misleads anyone reading it, and the tripled "t" looks like a typo. `LevelModeMiddleCheckPoint` uses the same name for the value it gets from MathTool.GetBuChongFuNumber. That value plays the same role: it selects the checkpoint voice clip. So I'll rename both locals to `voiceIndex` and keep one meaning across the two places.

This is a rename of locals only. The expressions, the clip-name concatenation, and the calls that record and clear the list stay exactly as they are. I'm leaving the oddly named list methods on ingamedatamanager alone, because renaming those would reach into other callers. No behaviour changes, so a test only needs to pin down that the same checkpoint clip name is requested for a given difficulty level as before.